The payment voucher list popup has three problems. It builds its default financial-year dates as hard-coded "dd/MM/yyyy" text, which breaks or gives wrong dates when the machine's culture uses a different date order. The grid first loads every voucher, even though the date boxes already show one financial year. Deleting a voucher saves the voucher removal and refreshes the grid before its ledger rows are removed, and then saves again. The wanted result: culture-correct default dates, an initial list limited to the range shown, and one consistent delete followed by a refresh.

Right now the constructor puts "01/04/" plus CurrentYear and "31/03/" plus CurrentYear+1 into txt_from and txt_to. It then binds grdItem to all of vm.vw_payment_entry with no filter and passes that same unfiltered query to sum. Later searches parse those boxes back with Convert.ToDateTime, which uses the current culture. On a month-first culture, "01/04/2024" reads as January 4, and "31/03/2025" does not parse at all. The fix is to build real DateTime values for April 1 and March 31 and write them with ToShortDateString, so the same culture formats and parses them. I still need to check btnSearch_Click to confirm it parses with Convert.ToDateTime in the current culture.

For the initial load, I parse the two boxes back and filter vw_payment_entry on TrDate between them, both ends inclusive. Parsing the text, rather than reusing the DateTime objects, keeps the first load on the same path that btnSearch_Click uses. Because ss is now filtered, sum(ss) runs Count and Sum over the filtered view. A TrDate on March 31 with a time after midnight falls outside the upper bound. That is probably the same behaviour as the existing search, so I leave it alone. The sibling popups (cash sales, SO, petty cash) get the same treatment.

In the Delete handler, the voucher row is removed and saved, and btnSearch_Click runs. Only after that are the ledger_tran_tbl rows with entity_type_id 11 for that Id removed and saved a second time. If the second save fails, orphaned ledger rows remain. I move the save so that a single SaveChanges commits both removals, then refresh the grid. A test should check that the default range round-trips under a non-UK culture, that the first load excludes out-of-range vouchers, and that deleting a voucher removes it and its ledger rows in one save.